When a date range field on a record form is cleared, for example with the number pad's Delete key, the end date picker still shows the old date even though the range is now empty. The pickers should follow the range both ways and show blank once the dates are cleared.

Right now both pickers are NullableDatePicker instances, but I bind them through DatePicker.DateProperty to "StartDate.DateValue" and "EndDate.DateValue". DateProperty is the plain DatePicker date and is not nullable. Picking a date does flow into the view model, so the range shows a value such as "10d". When the range is cleared, though, a null DateValue probably cannot reach the picker through DateProperty, and the picker keeps showing its last date. The control already has NullableDateProperty, which is meant to carry an empty value. So the fix is to bind both pickers to NullableDatePicker.NullableDateProperty instead of writing special-case code around Date. The binding paths, width, effect and layout options all stay as they are.

I still need to check that NullableDateProperty keeps Date in step when a user picks a date, so that picking still updates the range. A test should open a Point with a date-range trait, set both pickers' Date, and check that the range's DisplayValue is "10d". It should then send NumPadKey.Delete and assert that EndDate.Value is null and that the end picker's NullableDate is null.